Card faces and the shared back face sample the wrong horizontal slice of the card atlas. The half-tile adjustment on the x edges of each tile rectangle goes the wrong way, so faces look shifted or cropped sideways. Each face and the back should show their own tile correctly.

The setup loop walks a grid 8 tiles wide and 4 high, making a Vector4 for each of the 26 fronts. It insets the y bounds by tileWidth at both ends. The x bounds are built as x + addX - halftile and x + halftile, so the half-tile offset pulls both x edges toward the middle of the cell. For the way these rectangles are used, the sign of that offset is probably backwards: the second component needs x + addX + halftile and the fourth needs x - halftile. The y handling looks right, so I am leaving it alone and only flipping the sign on the two x terms.

The back face uses the same expression on the 27th cell, after the loop leaves x and y there. It has to change the same way, or the back would stay misaligned while the fronts are fixed. The wrap logic that advances y by addY and resets it is not affected. A test should check the x components of the first front, of a tile after the row wraps, and of backFace, confirming the fourth value is x - halftile and the second is x + addX + halftile.